Loading a compressed NBT save currently fails when the shared stream runs out before every expected position has been read. It throws "File format does not start with a TAG_Compound". Saving can also trip over entries that never got a root tag. A short compressed file should load whatever it contains, and saving should cope with such empty entries.

In compressed mode one stream is reused for every position, and each loop iteration reads the next tag tree in sequence. The loop calls file.ReadByte() and throws unless the byte is 10 (TAG_Compound). When the stream holds fewer trees than there are positions, ReadByte returns -1. That value is not 10, so we throw and report the path as a bad format, even though the data is really just short. I want to break out of the loop when compressed is set and the byte is -1. Any other non-10 value, and any -1 in uncompressed mode, should still throw.

Once the load stops early, the remaining positions may leave NbtFiles entries without a RootTag. So in the save path I want to go into the existing save branch only when the entry exists and its RootTag is non-null. Otherwise it falls through to what happens when there is no entry. Tests should cover a compressed stream shorter than the position count, a stray non-compound byte (which must still throw), and saving a position whose RootTag is null.